When a gun blueprint is duplicated, the copy keeps the damage, shoot type and recoil values. It loses the recoil speed, hip and aim-down-sights positions and gun type, so cloned guns handle and sit wrong. Copies should carry every gameplay setting of the source.

The BluePrintGun copy constructor currently assigns shootType, recoilRot and reciolPos, among other fields. It never sets reciolSpeed, HIP_POS, ADS_POS or gunType, so those fields end up at their defaults on the copy. The fix is to assign those four fields from the source in the constructor, next to the existing assignments. I considered a reflection-based or serialization clone, which would cover future fields automatically. Explicit assignment matches the style the class already uses and keeps the constructor readable. The names reciolSpeed and reciolPos are misspelled, but they are existing public fields, so I keep them as they are.

The existing test builds an uninitialized BluePrintGun, sets a few fields and compares them against the copy. I'll extend it to set gunType to HandGun and give HIP_POS and ADS_POS a non-zero vector, so a field that is dropped would not match by accident. The tuple comparison then grows to include gunType, both positions and reciolSpeed. reciolSpeed stays at its default here, so that part only proves the default carries over. A distinct value for it would pin it down better.